Every sync service (user synchronization types, calendar, price lists, invoices and the others) declares the same three private fields for the back-office repository, its mapper and its data adapter, and assigns them in its constructor. This boilerplate is copied from class to class, so adding a new sync service means repeating it, and it makes the services look more different than they are. The wanted outcome is that the shared sync base holds these dependencies for every service. Each service then keeps only the fields and logic that are really its own.

Right now UserSynchronizationTypeSyncService derives from the plain SyncService, which gets only the status service. The class stores repository, mapper and dataAdapter in private readonly fields. Synchronize reads the types from the repository and reports failure through StatusService. If the read succeeds, it removes the non-built-in types and then inserts the mapped ones, chaining the two through Stored. The calendar, price list and invoice services have the same field trio and constructor assignments. The only difference is the mapper and adapter interface types.

Because those types vary, I'm making the base generic over the mapper and the data adapter, SyncService<TMapper, TDataAdapter>. It takes the repository, mapper and adapter in its constructor and exposes them as Repository, Mapper and DataAdapter. The repository type is the same IMobileHandelSyncRepository everywhere, so it needs no type parameter. An alternative would be a base that stores them as object or as non-generic interfaces, but then each call site would need a cast. The generic form keeps calls like Mapper.Map(types.Value) and DataAdapter.RemoveAllWithoutBuiltIn() strongly typed. Services with extra dependencies, such as CalendarSyncService with IPreferencesService, keep only those as their own fields. The public constructor signatures stay the same, so dependency injection registration should not need changes, though I'll check it.

The body of Synchronize keeps its logic and only switches to the base properties. That includes the nameof arguments, which still yield the method name for status messages. The other sync services need the same change. Tests should confirm the status flow is unchanged: a failed repository read marks the status and skips storage, and a failed removal prevents the insert.